In the tinnitus interpolation generator, the local holding the cloned instrument has an unclear name, hIAInstrument. It reads almost the same as the field _hiaInstrument, which makes it easy to confuse the live instrument with its training clone. That distinction is exactly what the surrounding comments rely on, so the name should make it obvious.

Right now the method clones _hiaInstrument into a local called hIAInstrument. It initializes ParameterSnapshotGenerator from the live _hiaInstrument and then passes the clone to TrainPresets. The comments say two things: training mutates only the clone, and the snapshot comes from the live instrument so each Reset brings the clone back to its untouched state. With two names that differ only by an underscore and casing, a reader or a later edit could easily pass the wrong object to TrainPresets or to Init, and the code would look plausible either way.

I'm only renaming the local to clonedInstrument and updating its single use in the TrainPresets call. Behaviour doesn't change: the same objects go to the same calls. I'm leaving the Init argument and the stopwatch alone. No other file or test needs updating, because the variable is local to the method.